The preview crossfade code in the image view is hard to read because its names say the opposite of what they mean. The flag that decides whether to animate is called as if it means "skip the animation", yet animations run when it is true, which is when Reduce Motion is off. Two animations that fade an image in, from opacity 0 to 1, are named as fade-outs. Anyone changing this code can easily invert the Reduce Motion handling by mistake. The names should match what the code does, and what users see must not change.

Restoring a state reads `UserSettings.LoadSettings().ReduceMotion` once and stores its negation in `skipAnim`, which the branches for showing the original and showing a result both use. Every later check is `if (skipAnim && ...)`. The crossfade from result back to original, the crossfade from original to result, and the background transition through `AnimateBackgroundChange_WithOldSource` therefore run only when Reduce Motion is off. That behaviour is correct. The name is wrong: read literally, "skipAnim && imgResult.Source != null" says to animate when we skip animating. The same kind of mismatch appears in the crossfade to the original, where `imgOriginal.Opacity` is set to 0 and a DoubleAnimation from 0 to 1 is started. That animation is stored in `fadeOut`. The background transition does the same thing to `imgResultTransition` and also calls it `fadeOut`.

None of this is a runtime bug, but it invites one. The obvious "fix" someone might make on reading `skipAnim` is to flip the negation. That would make animations play exactly when the user asked for reduced motion. The fix has to be in the names, not the logic.

I'll rename `skipAnim` to `animate` and keep the expression `!...ReduceMotion` exactly as it is, so every condition reads the way it behaves. I could instead drop the negation and keep a `skipAnim` that means what it says, but every use would then need a `!skipAnim`. That touches more conditions and is easier to get wrong than a rename. The two 0-to-1 animations become `fadeIn`. That covers the declaration, the `Completed` handler and the `BeginAnimation` call, so nothing still refers to the old local. The animation in the original-to-result branch sets `imgOriginal.Opacity` to 1.0 first and then starts its own animation. From those lines it probably fades the original out, so I'll leave it named `fadeOut`. It's worth confirming its From/To values while I'm in there.

These are local names, so nothing outside these methods depends on them. The compiler catches any use I miss. I need to check every branch that uses the flag: both crossfade branches, the `resultWasVisible` branch and the non-animated `else` paths. I also need the Completed handlers to still clear the held animation with `BeginAnimation(..., null)` and leave opacity at 1.0, so the images don't stay translucent.

Since nothing observable should change, a test should confirm the existing behaviour and not new behaviour. With Reduce Motion off, switching from result to original should start an opacity animation on the original image. When it finishes, the result should be collapsed and its source cleared. With Reduce Motion on, the switch should happen at once with no animation attached, and the same should hold for the background snapshot transition. If such a test already exists, it should pass unchanged.